Signing out inside the publish wizard (for example, during a company switch) currently throws away the views or files the user picked to publish, so they have to choose them again after signing back in. Signing out should forget the user and their session, but keep the selected files so publishing can continue.

Today ClearInformation, which the logout path probably calls, resets everything chosen since sign-in. That includes SelectedViews, which it sets to a new empty list, and the results of the last gluing, which it clears through ResetGlueInfoBeforeGlue. A company switch signs out and back in while the user is still in the publish wizard, so their list of files to publish is lost. The fix is to treat the files to publish like the provider, add-in type and region, which already survive. I will move the SelectedViews initialisation and the first ResetGlueInfoBeforeGlue call into the static constructor, so they still start empty on load, and stop ClearInformation from touching them. Its summary comment needs to say that the files to publish stay.

Once ClearInformation no longer calls ResetGlueInfoBeforeGlue, I will have ResetGlueInfoBeforeGlue set IsGluing to false too, so that calling it after a failed gluing ends the gluing. Its comment should say that as well. ClearInformation still sets IsGluing to false itself. The callers of ResetGlueInfoBeforeGlue probably need a look, to make sure none of them expects IsGluing to stay true, for example one that sets it before the reset. A logout test should add an UploadingFile to SelectedViews, sign out, and assert that the file is still in the list while the session id is empty.